In the PvP player setup in MultiplayController, the local flag named `type` does not say what it tracks, so the type-assignment loop is hard to follow. Rename it so its role is obvious from the name, with no change in behaviour.

Right now `type` starts as `forceTypeAll`, which is true when `sample == 1`. In the loop it only matters when `forceTypeAll` is false, so there it starts out false. Each non-final player gets a random type, 0 or 1, from `UnityEngine.Random.Range(0, 2)`, and the flag is OR-ed with `playerType == 1`. When the last player comes up and the flag is still false, that player is set up with type 1. So the flag means "some earlier player already got type 1", and that makes sure at least one type-1 player exists. The name `type` suggests it holds a player type, which is the job of `playerType`, so the two are easy to confuse.

I'm renaming it to `anyTypeOne` everywhere it appears: where it's declared, in the check on the last player, and in the update. The logic stays exactly the same, so the setups produced for any given random sequence should not change. A test probably adds little here. At most, a seeded run with `sample` not equal to 1 should still give the last player type 1 when every earlier random draw was 0.